The new article, contact and billing-address classes need more from the shared row wrapper than it offers today. They want to read a row's ID directly and ask whether the row's table has a given column. They need a fresh row that is not yet in its table to enter the table only once something in it has actually changed, so untouched blank rows are never written. They also need to set several columns together without a Changed notification firing after every single column.

Right now the row wrapper takes a DataRow and exposes it through Row. Its indexer setter writes DBNull for null and raises the state-changed event whenever the stored value differs from the old one. Accepting changes calls AcceptChanges only for rows that are not Detached, then raises the event. The base class fires Changed to any subscriber with no way to hold it back. Nothing records whether a detached row was ever edited, so callers such as the new Artikel class cannot tell an untouched placeholder row from one the user filled in.

I'll add a private modified flag. The indexer sets it whenever the stored value actually changes, and accept-changes clears it. On top of that I'll add a method that puts the row into a given table only when it is still Detached and the flag is set. I'm not using the DataRow's RowState for this, because a detached row stays Detached however often it is edited, so RowState says nothing about edits. Alongside that come an ID getter that casts the "ID" column to Guid and a ColumnExists helper, since the new views read rows from tables with different column sets. In the base class I'll add a protected suspend flag that RaiseEventStateChanged checks. Subclasses set it while writing several columns and raise the event once themselves afterwards.

A test should check that a detached row is not added when nothing changed, and that it is added after one real change. Writing the same value again must not count as a change. Accept-changes should reset the flag. While the suspend flag is set, no Changed event should fire.